The selection synchronizer in the select scope depends on the linear area loads module's own validation contract. Because of this, selection code is tied to that editor's internals. It should depend on a selection-level validation contract so the select tools can be wired without pulling in the area load editor module.

SelectionSynchronizer takes a LinearAreaLoads2.IValidatable in its constructor and keeps it in the areaLoadValidatable field. It uses it next to the point-load and linear-load validators. That couples the select scope to the LinearAreaLoads2 namespace even though the synchronizer only needs "something validatable". The contract should live in Gui.Wall.Selection. The area load side then implements it, probably through an editor interface that derives from the selection IValidatable. I'll only retype the field and the constructor parameter. The calls the synchronizer makes on it should not need to change, assuming the members stay the same. This still needs a check.

SelectToolViewModel forwards the same dependency, so its field and constructor must switch to Gui.Wall.Selection.IValidatable too. Otherwise the constructor call won't compile. The DI registration of LinearAreaLoadContext has to expose the new contract so both constructors still resolve. A test should build the synchronizer with a stub Gui.Wall.Selection.IValidatable and check that validation is still triggered on selection changes.